The tabbed product sets component can throw a NullReferenceException in some states. When no landing-page tab has been resolved yet, clicking a product or changing the page crashes while building the Google Analytics select_item and view_item_list events, because the code reads the landing tab's category id and name directly. SetActive can also be called with a null tab and then crash. The component should keep working and still send analytics events, using whatever category information is available, instead of failing mid-interaction. This matters because these crashes break product clicks and paging for shoppers.

Today SetActive checks only whether _activeTab is null or differs from the incoming categoryTab. If it does, the tab becomes active and FilterCategoryProducts is called with categoryTab.CategoryId. A null categoryTab passes that check whenever _activeTab is set, and reading CategoryId then throws. I plan to require a non-null categoryTab in that first branch. A null argument would then fall through to whatever the other branch does, which the comment describes as returning to the landing category. I still need to confirm that branch handles the null case cleanly.

The analytics calls in OnProductClicked and PageChanged are the other problem. They use _activeTab?.CategoryId with a fallback of _landingPageTab.CategoryId and _landingPageTab.CategoryName, and that fallback is not null-conditional. With no active tab and an unresolved _landingPageTab, which probably happens before the tabs finish loading or when the landing category isn't among the tabs, both calls throw. I'll make the landing tab access null-conditional. For the id I'll add a last fallback to _schema?.LandingPageCategory, since the schema already knows the configured landing category even when no tab object exists. The name has no equivalent source, so it may end up null. I also need to check that GAEventSelectItem and GAEventViewItemList accept a null list name and a null id without throwing. I'd rather make these reads tolerant than return early and skip the event, because a slightly incomplete event is better than a crash or no event at all.

Tests should cover three cases. First, PageChanged and OnProductClicked with both _activeTab and _landingPageTab null should not throw, and the event should carry the schema's landing category id. Second, when a landing tab exists, its id and name should still be used. Third, SetActive(null) should not throw, and selecting a real tab, then clicking it again, should still toggle as before.